The indicator's net move and its summed absolute changes cover different windows. The value history holds only `period` entries, so the net move spans one fewer change than the `period` changes being summed. The ratio comes out skewed. Both should cover the same `period` changes.

Right now `ClearState` sizes all four FIFO queues to `period`. `AbsBuff` collects per-bar absolute changes, so it sums `period` changes. `ValBuff` keeps raw values, and the net move is probably taken from its oldest and newest entries. With only `period` values stored, that difference spans `period - 1` changes. The numerator and denominator then describe different windows. This is an off-by-one in the value buffer's capacity, not in the change buffer.

The fix is to give `ValBuff` and `SavedValBuff` a capacity of `period + 1`, so the first and last stored values are exactly `period` changes apart. I could shrink the change queues to `period - 1` instead, but that would quietly shorten the window the user asked for. Each saved queue has to match its live partner because `CopyTo` moves state between them, so I resize both value queues together. The comment also needs updating. I still need to check that the code reading the net move uses the queue's actual oldest entry, and check how it behaves during warm-up before the queue is full. A test should feed a known series and confirm the net move equals the value `period` bars back.